When a contract line's quantity is corrected before any balance entry exists for that line, the correction goes to a zero placeholder record that was never stored. No balance gets recorded. The first correction on a line should create a real balance entry tied to that contract line, so the corrected quantity is kept.

The method that fetches the last balance by contract line returns the repository result. If nothing is there, it returns a new ContractLineBalance with zero Amount and Quantity and Id 0, and its own comment warns that CorrectQuantity may then call Update on it. CorrectQuantity sets QtdBeforeCorrection and Quantity and always calls Update. For the placeholder that means updating an entity that was never persisted, and it carries no ContractLineId either. So the correction is probably lost or fails.

I'll branch in CorrectQuantity. If ContractLineId is 0, I'll assign pMeasurementLine.ContractLineId and call Add. Otherwise I'll keep Update. I test ContractLineId rather than Id because the placeholder leaves it unset and I need to set it anyway. I'll also fix the comment so it says the placeholder may be added as a new entry. Defaulting to a persisted row from the getter would touch every caller, so I'm not doing that. A test should cover the first correction on a line with no history: one entry added, with the right ContractLineId and Quantity. It should also check that a line that already has a balance is still updated, not duplicated.